The Card view of the app list only makes the rows taller and otherwise looks like the Details view. No app icon appears anywhere in the grid, even though each row's view model already has an Icon property meant for the list and the dialogs. Users who switch to Card expect to recognise apps by their icons, and the added row height sits unused. In Card view, each row should show the package's icon: a desktop program's DisplayIcon, or a Store app's logo. Details view should stay compact and show no icon.

Right now AppPackageDataGridControl builds a check column that mirrors the row selection, then a name column, then one column per toggleable AppColumn from ColumnPaths. Its ViewMode setter changes only DataGrid.RowHeight: 48 for Card, automatic otherwise. AppPackageVM exposes an ImageSource Icon, but nothing fills it when a row is built, and no column binds to it. That is why Card view adds height but no picture. The row constructor that takes the grid and the list needs to work out the icon. For desktop programs, DisplayIcon can be "file,index", quoted, or contain environment variables. It may point to an exe or dll, which needs the icon extracted by index, or to an image or icon file. For Store apps, the logo comes from the manifest in the install folder. Any failure should leave Icon null and not throw.

On the grid side, I want one extra column right after the selection column, outside the AppColumn set. It is not a user-toggleable column, so it should not go into _Columns or through SetColumnVisible. ViewMode alone decides whether it shows. A DataGridTemplateColumn with an Image bound to Icon at 32 by 32 fits inside the 48-pixel Card rows. It starts Collapsed, which matches the Details default of _ViewMode, and the ViewMode setter switches it to Visible for Card. It has no sort path, which is fine because MainWindow maps sorting back only through the AppColumn properties.

Tests should cover three things. First, the icon column is collapsed in Details and visible in Card, and it hides again when switching back. Second, a row with a null Icon renders without errors. Third, path parsing handles a trailing ",index", quotes, and a missing file, returning null for the missing file.